Several local variables in the main form code have names that don't match what they hold. This makes the code harder to read and easy to misunderstand. The flag for the removable-media listing says nothing about finding saves from more than one machine. The copy routine's flag is named as though it holds a name, but it is a yes/no marker. The stream that reads the embedded exclusion XML is named as an image stream. A generic deserialization helper uses a one-letter serializer variable. Please rename these so each name says what the variable holds. Runtime behaviour and user-visible output must stay exactly the same.

Four locals have misleading names. In the routine that lists files on removable media, `newStuff` starts false. It is set true inside the loop when the computer name taken from a file differs from the one seen before, and then it triggers the "NOTE: Saved files from multiple machines were found." message. So it really means "files from more than one machine were seen," and `multipleMachines` says that. In `CopyFilesToUFD`, `differencesName` is set true only on the branch that writes "DIFFERENT: " plus the file path. Afterwards it gates the text saying that file differences were found and that overwriting is not provided. It is a flag for whether any difference was found, so `differencesFound` fits.

The exclusion-list loader gets its stream from `GetManifestResourceStream("InfDataSaver.InfDataSaver.xml")` and passes it to an `XmlSerializer` for `ExclusionList`. Calling it `_imageStream` suggests the code is reading a picture, which it isn't. I'll name it `_xmlStream` and keep the leading underscore so it still matches `_assembly` beside it. The name has to change in the declaration, in the `using` header, in the null check that throws `FileNotFoundException`, and in the `Deserialize` call. If I miss one, the build fails, which is a useful check.

In the generic deserialize helper, the serializer is called `C`. It is built either with `type` alone or with `type` and `ExtraTypes`, then used to deserialize `S`. I'll call it `serializer`. That matches the name already used for the `XmlSerializer` in the exclusion-list code, so the file reads the same way in both places. I'm leaving `ObjOut`, `S`, `Xc` and `ExtraTypes` alone. They are parameters or part of the method's existing style. Renaming a parameter could affect named-argument callers elsewhere, and I haven't checked that, so I'm keeping the change to locals only.

All of these are method-local, so nothing outside their methods refers to them. No other file needs to change. Each rename has to cover every use inside its method, including the later `if` checks on the two flags. The literal strings stay byte-for-byte the same: the resource name, the "Embedded Resource File not found" message, and the text written to `textBox1`. The branching stays the same as well. I'm not touching the loop logic or the `using` structure.

There is no behaviour to test here beyond confirming that it hasn't changed. A clean compile shows that every reference was updated. A quick manual check would cover the three paths. Listing media with saves from two machine names should still show the multiple-machines note. Copying when a target file differs should still show the DIFFERENT line and the closing warning. Startup should still load the embedded exclusion list without throwing.